The test helper that keeps analog views alive until the process ends is called Views7Support. The name says nothing about its purpose, which is about view finalizers stopping views at process exit. Rename it to something descriptive so the test code reads clearly.

Many test classes in VSMTool.Tests end their cleanup by calling Views7Support.KeepViewsToProcessEnd with singleton view instances such as PPG, ECG, PPG_ECG, ADPD, ADPDCL, LongRangeProximity and SpO2View. One call passes no arguments. The helper's doc comment explains that the views live for the whole process and that their finalizers, and the view host's, stop them. The class name is unclear and hides that. I'm naming it ViewFinalizers, since that is what callers are actually dealing with.

This is a rename only. The method name and signature stay the same, and so does every argument list, including the variadic calls and the empty one. The class is static and internal to the test assembly, so the only callers are these tests. I'm updating each call site here, including the two in this file, and renaming the helper's file to match. There is no new behaviour to test. The suite compiling with no leftover Views7Support references, and these tests passing as before, is enough.